The CMake project tree's code is hard to read and maintain because key members have meaningless short names. In the target node's command handling, the owning project, the target being acted on, and the "open a terminal" call are all referred to by opaque identifiers. Sibling nodes (file, folder and project items) have the same problem. Reviewers cannot tell what each command acts on without tracing the names back. I want these references to read as the project, the target and showing a terminal. Every command must enable and run exactly as it does today.

Today the target node's status check and ExecuteCommand route everything through two short names. `dbu` is the owning CMakeProject, and `dbv` is the target this node stands for. OpenTerminalHere is enabled when `dbu.RemoteFileSystem` is non-null. The o2 and c2 states come from `dbu.EditManager.IsSourceIgnored(dbv, false/true, null)`. Build, install and clean call `dbu.BuildTarget(dbv, ...)` with different build types and flags. The terminal command calls a method named `q_2` on the active session. None of these names says what it holds or does, so each case has to be decoded by hand. The same holds for the sibling items, which use `dbu`, `dbt`, `c`, `h` and `commandHandler` for the project, the folder or file descriptor, and the handler.

I want to rename these at the source rather than add local aliases inside each method. ExecuteCommand already has a `cmakeProject` local, which shows that approach. It only helps one method, though, and leaves the status check, GetCommands and every sibling item reading the old names. Giving the members readable names (`Project`, `Target`, and `ShowTerminal` for the session call) fixes every use at once. The `cmakeProject` local can stay, now assigned from `Project`, so SetStartupTarget and the `z1` call keep working untouched. I'm not changing member names I don't yet understand, such as `b1` on the target, `z1`, or the command ids `a`, `k`, `o2` and `c2`. Guessing at their meaning would risk a misleading name. They are better handled in a separate pass.

This is a pure rename, so every argument and flag has to carry over exactly. o2 maps to `false` and c2 to `true` in both IsSourceIgnored and ApplyReferenceChange. Install passes `true` as the third BuildTarget argument, while Build and Clean pass `false`. Clean uses VirtualProjectBuildType.Clean. StepIntoTargetDefinition still launches a debug session with `false` and `_Item.Target`. Some cases use `_Item.Target` and others use the node's target member. They are probably the same object, but I'll leave each call passing what it passes now rather than unify them on an assumption.

Where `dbu` and `dbv` are declared still needs a look. They probably come from a base type or from the enclosing item. That declaration, the session interface that defines `q_2`, and every other caller must be renamed together, or the build breaks. The other CMake tree items must move in step: the file item, the folder item, and the top-level project item with its reload, reconfigure and virtual-folder commands. They share bases, so a partial rename would leave mixed names. Some leftovers are possibly fine for now, such as the project item's `l` edit manager accessor.

One edge worth keeping in mind is the terminal command. It is only enabled when a remote file system exists, and it then uses the remote host. The rename must not touch that pairing. GetCommands likewise still only returns debugger setups for the AddCustomShortcuts context and null otherwise.

Since behavior shouldn't change, a test should pin the observable contract. OpenTerminalHere's enabled state follows whether the project has a remote file system. o2 and c2 query and apply with `false` and `true` respectively. Build, install and clean reach BuildTarget with the expected build type and install flag. GetCommands returns null for contexts other than AddCustomShortcuts. A clean compile across the tree items is the main check that no reference was missed.